The search helpers produce broken output. Links rebuilt from the query string, and from form fields, contain raw keys and values, so a value with "&", quotes, spaces or Chinese text splits or garbles the link. The generated WHERE text compares quoted strings instead of columns for the contains and starts-with filters. It leaves range values unclosed, and it yields " where  and …" or a bare " where " when no prefix is given. Filling controls back from the query throws on unknown list values or non-boolean checkbox text, and Labels show raw markup. Search and paging should build valid links and valid SQL text, and restore controls without errors.

Both ReplaceQueryField overloads rebuild the query string by joining "&" + k + "=" + v with no encoding. Reading the request has already decoded each key and value, so a value that was sent as %26 or %22 goes back out as a literal "&" or quote and breaks the next request. The fix is to pass every key and value, including the replaced Key and Value, through HttpUtility.UrlEncode. Setting the new value goes through the same path. The overload that takes an Extra list walks AllKeys and calls k.ToLower() directly. A bare token such as "flag" has a null key there, so that call would throw. I skip null or empty keys, as I believe the first overload already does. The Extra comparison still uses the lowercased raw key, so excluding "A&B" matches the decoded "a&b".

The control-based GetSearchString builds "ID=value" pairs from DropDownList and TextBox values after StringPlus.SafeStr. Those values also need UrlEncode, applied after SafeStr, so the doubled quote becomes %27%27. That keeps what the round trip does today; it only makes the text safe to put in a URL. "O'Neil & Co" should come out as "O%27%27Neil+%26+Co".

The SQL side has several faults. For ts_ it emits "'%name%'= 'bob'". That compares two literals, so the column is never tested. What is meant is "name like '%bob%'", and for tf_ "title like 'ab%'". The rqe_ and rmqe_ branches open a quote before the value and never close it, so the next " and …" fragment ends up inside the string. Both blocks exist twice, once in the query-string path and once in the path that also reads controls, and each copy needs the same fix. I could write a shared helper instead, but I am keeping the edit local so the two copies stay easy to compare.

The parameterless GetSearchString and the ControlCollection overload start with " where " and then add " and …" fragments. That gives " where  and city=…", which is invalid, and with no parameters it gives a dangling " where ". The prefixed overloads already start with "UserId=Id". Starting the others with "1=1" fits the fragment format better than trimming a leading " and ", and it leaves a valid clause when nothing is filtered.

Restoring controls from the query is too trusting. Setting SelectedValue on a DropDownList or RadioButtonList whose items don't contain the value throws. I only assign when the value exists in Items, or when the list has no items yet. In that case the assignment is probably kept until binding, so I still make it. bool.Parse throws on anything but true or false, so I use TryParse and leave the box unchanged otherwise. A Label writes its Text straight into the page, so a query value full of markup would show up as markup. HtmlEncode fixes that. TextBox and HiddenField encode their own output, so they don't need it.

Tests should check these cases. Encoded output for quotes, "&" in a key, and a UTF-8 value with a space, e.g. "page=%e4%b8%ad+1". A bare token is dropped. Extra matches a key case-insensitively. The exact like/range text with closing quotes. " where 1=1 " with no parameters. The form-field string for "O'Neil & Co". The existing assertions that expected the broken " where  and" output and the open range quote have to be updated.